Saving a standard diagnostic a second time under the same description adds a second row, so the diagnostic list ends up with duplicates. Creating a standard diagnostic should replace any earlier standard diagnostic that has the same description, so only the latest script remains.

Today, when Diagnostic.Update is called with a negative diagnosticId, it always runs a plain INSERT into sysaf_DiagnosticMaster and returns the new row. Nothing looks for an existing entry, so re-saving a standard script under the same description leaves both copies. I want the insert to first remove any row where Diagnostic_StandardScript is true and Diagnostic_Description matches @p1, but only when @p5 (the standard flag) is set. Non-standard diagnostics, and standard ones under a different description, must be left alone. I will put the DELETE in a CTE ahead of the INSERT so it runs in the same statement, and RETURNING * still hands back only the new row. The update branch for ids of zero or more stays as it is.

The test saves "Standard twice" twice as standard, with scripts "SELECT 1" and then "SELECT 2". It then checks that Select returns exactly one DiagnosticDetails row and that its script is "SELECT 2".